The settings window's code is hard to read and easy to break. The closing helper is named as if it quit the application quickly, when all it does is close the window once. Colours, the "no position" and "no limit" values, and the home tab label length are written as bare literals, and the same values are repeated in other files. Some local names in the navigation item style do not match what they hold. I want the code tidied so names say what they mean and shared values have one definition. The window should look and behave exactly as it does now.

Today the window closes through a private method called FastExit. It checks the flag _isFastClosing, sets it, and calls Close. OnClosing also sets the flag once the close is not cancelled. The OK handler, the Reset handler and the Cancel button's Click all go through it, and the doc comments say why: OK or Reset can close the window and Cancel can fire afterwards, so Close must not run twice. Nothing about this is fast. The name suggests a shortcut exit, and that misleads anyone reading the Cancel wiring. I'll rename the method to CloseOnce and the field to _isClosing. The OnClosing comment names the method, so it has to change too. The guard logic stays as it is.

The second need is magic values. ReadPosition falls back to 0 for an empty, non-numeric or non-positive box. The photo limit falls back to 0 when the text does not parse. The home tab label box hard-codes a MaxLength of 64. InkBrush and LineBrush are built from hex literals, while the accent brushes already use named AccentHex and AccentHoverHex values. The settings class repeats the same ideas: a 0 limit on load and when no selection was saved, a default limit of 10, and a season prefix length of 3. I'll give each value one name and use it everywhere. NamingRule.NoPosition and PhotoSearchOptions.NoLimit cover the fallbacks. SkuGallerySettings.MaxHomeTabLabelLength covers the label length. InkHex and LineHex sit beside the existing accent names. On the settings side, PhotoSearchOptions.DefaultLimit and NamingRule.DefaultSeasonPrefixLength cover the defaults. I'm choosing shared constants over local ones in this window because the settings class needs the same values. If each file kept its own literal, the two could drift apart.

All of this only holds if the constants keep the old values exactly. NoPosition and NoLimit must still be 0. The comment above the limit parse says an empty box round-trips as 0, and ConfigureControls shows 0 or less as an empty box, so any other value would break that round trip. MaxHomeTabLabelLength must be 64, and the two hex names must match "#1F2933" and "#C9D3DF". I need to check the definitions rather than assume them.

CreateNavigationItemStyle has misleading locals. The outer factory is a Border but is called itemTemplate. The inner panel is a Grid but is called stack. I'll rename them to border and grid. The element Name "Border" stays, because the hover trigger's setter targets it by that name.

Beyond this window, a few other files want the same cleanup. The AboutWindow declares an InkBrush that looks unused, so I'll drop it. The shared button factory can return its new Button directly instead of going through a temporary. In the settings class, the loop variable in NormalizeDock reads better as dock than b. Other references to FastExit, if any, need a search. Since the method is private, there probably aren't any.

Tests should pin down that nothing changes in behaviour. ReadPosition should return the no-position value for "", "0", "-5" and "abc", and the parsed number for "3". An empty or invalid photo limit should save and reload as NoLimit, and NoLimit itself should be 0. The home tab label box's MaxLength should equal the settings constant. Pressing OK and then having Cancel fire, or Cancel while a close is already running, should call Close only once.